The throttle interval for our status log lines is written out as a bare literal (2d, 2.0, 2) at each call site. This covers the CargoLookup diagnostics, the feature IsEnabled checks, the packing and repack helpers, and the Harmony patches. Nothing ties these copies together. Tuning how often the repeating status lines appear means editing more than twenty places and hoping none is missed. The literal also comes in several spellings, which hides that all of them mean the same thing. I want one shared interval that every throttled status log uses, so a single edit changes them all at once.

Right now every diagnostic in CargoLookup (IsCargo, PieceNameOf, GetCargoPrefab, FindCargoFor, PrefabPieceOf, PieceFromTables, TableOf, FindInTable) calls ModLog.Every with a key, a hard-coded 2d, and a message. The same pattern repeats across the code base: TakenMaterial, PackJob, MaterialWithdrawal, the feature IsEnabled methods, ModInstaller.Install, and the Harmony prefixes and postfixes. Some of these go through RuleLog.Every and some through ModLog.Every, and the interval is written as 2d, 2.0 or an int 2. The value is identical everywhere. It just isn't one value.

I'll add a single named interval on RuleLog, StatusSeconds, and point every throttled call at it. RuleLog already gates all of these calls through RuleLog.IsOn(), so it is the natural owner even where the sink is ModLog. I could give each class its own private const, and that would tidy each file. It would still leave the duplication across files, which is the problem I'm trying to fix. Making it a config entry is tempting, but nobody has asked to tune it at runtime. A constant keeps the call sites cheap.

StatusSeconds must have a type that converts implicitly to whatever Every expects. The int literal sites currently compile, so Every probably takes a double, and a double constant works for both ModLog.Every and RuleLog.Every. I still need to check ModLog.Every's signature. Code that spells the namespace out, like Repack and the Harmony patch, has to reference it as CargoToGo.Core.RuleLog.StatusSeconds or Core.RuleLog.StatusSeconds to match. One comment in Inv_Add1 says "at most every two seconds". It stays true only as long as the value is 2, so it's worth rewording or keeping in sync.

Behaviour shouldn't change if the constant keeps the current value of two seconds. A test should check that RuleLog.StatusSeconds equals the old interval. It should also check that two Every calls with the same key inside that window log once. A search for remaining Every calls with numeric literals should come back empty.